The control that paints the grey separator line grabs a window device context every time it draws and never gives it back. Each repaint leaks a device context, so on a designer surface that repaints often, GDI resources pile up until painting fails or the process hits its handle limit. The separator should look exactly as it does now, at the same spot and in the same colour, but drawing it must return the device context each time, even if drawing throws.

Right now the paint routine calls GetDCEx on this control's Handle with the Default and WindowRegion flags. It passes the result straight into Graphics.FromHdc and draws a one-pixel line in SeparatorColor, offset by panel1's position. The Graphics and Pen sit in using blocks, but disposing a Graphics made from an HDC does not release that HDC. A DC from GetDCEx has to be handed back with ReleaseDC, and nothing does that, so every paint leaks one common DC.

I'll declare ReleaseDC from User32.dll next to the existing GetDCEx import. It stays private, since nothing outside needs it. I keep the HDC in a local so I still have it afterwards. The Graphics creation and drawing go inside a try, and ReleaseDC(canvasHandle, hdc) goes in the finally. The inner using disposes the Graphics before the finally runs, which is the right order: the Graphics lets go of the HDC before the DC goes back to the window. A SafeHandle wrapper would be neater, but for one call site the try/finally is smaller and clearer. The rectangle math and the pen stay as they are, so the output does not change.

One edge case is GetDCEx returning IntPtr.Zero. Graphics.FromHdc would probably throw then, and ReleaseDC with a null DC just fails harmlessly, so that path is fine. To test this, I'd paint the control many times and check that the process GDI object count stays flat. I'd also check that the separator still shows up where the comment says, starting at (58, 12).